The change-history window for a record opens empty today: the constructor receives the table name, record id and current field values but builds nothing. Users (for example from the stocktake snapshot, whose edits are written to the change history) need to see who changed what and when. The window should list the record's changes newest first, showing when, who, which field, the value before and the value after each change, with a close button. Without this, recorded history is unreachable from the UI and disputed counts can't be traced.

Right now FmHistoria is a bare Form. Its constructor takes tabela, id and a dictionary of current values and ignores all three, so the window has no controls and no data. The stocktake code now writes changed fields to historia_zmian before updating them, under its own table name, so there is finally something to display and the window has to show it.

The catch is what historia_zmian holds: each row keeps the value a field had before the change, not after. So the "after" column has to be derived. I walk the rows from newest to oldest, ordered by hz_id descending (the id is a stricter order than data, which can tie), and keep a per-field map of "the value this field had right after this change". It starts as a copy of wartosci, the current values, because after the newest change the field has its current value. For each row, "after" is the map's entry for that field, and then I overwrite the entry with the row's stored value, which becomes the "after" value of the next older change to that field. I copy the dictionary so I don't mutate the caller's. This avoids a second query or extra column in the history table.

Edge cases: a field with history but missing from wartosci shows an empty "after" for its newest change instead of throwing, hence TryGetValue. A user row that no longer exists must not drop the history line, so uzytkownicy is left-joined and the login coalesced to an empty string. Table and record id go in as parameters @p0 and @p1 through Polaczenie.Tabela, like other queries in the project.

For the UI I use a ContainerListView filling the form with five columns, and a bottom FlowLayoutPanel holding a close button wired as CancelButton. Title, close caption and the date and user headers come from CLKomunikaty (134, 109, 132, 133). The field/before/after headers are plain Polish strings for now; they probably deserve message numbers later. Callers need a check that they pass the same table name the writers use and a complete current-values dictionary. A test should seed two changes of one field plus one of another and confirm the newest-first order, that each row's "after" equals the next newer row's "before" for the same field, and that the newest "after" matches the current value.